The variance program screen's period picker should keep offering the days of the month and the days of the week from the shared common master data. Now that another procurement-side MasterData type is reachable, the unqualified references in this view object are ambiguous or wrong.

UpdateDatePeriods fills Periods with MasterData.DaysOfMonth, turned into strings. UpdateWeekPeriods fills it with MasterData.DaysOfWeek. Both use the bare name MasterData. This class sits under BriviRen.Procurement.Infrastructure, and the new replenishment program screen reads MasterData.Brands and MasterData.Status. So a MasterData type probably now exists on the procurement side, and inside this namespace the bare name likely resolves to it rather than to BriviRen.Common.MasterData. That would fail to compile or pick the wrong lists. The using for WcfSettingService probably adds a colliding name or is unused, so I'll drop it, after checking that nothing else in the file needs it.

A using alias would also work. I'd rather write BriviRen.Common.MasterData in full, because the sibling schedule mapping in the same namespace gets the same treatment and the intent stays explicit. A test should check that a date-type program lists the month days as strings and a week-type program lists DaysOfWeek. It should also check that the week day index still maps back and forth with the +1 offset.